The REST example stops serving the moment it reads a line or hits the end of its input. Run in the background, under a service manager or with standard input closed, it exits straight away instead of serving. It should keep serving until it is stopped.

Today Main starts the API on a background thread, prints the URLs and then blocks in Console.ReadLine. Because the server thread is marked IsBackground, the process ends as soon as ReadLine returns, and then the server dies too. With redirected or closed input, ReadLine returns null at once, so the example shuts down before it has served a single request. I want the main thread to block for good, so Thread.Sleep(Timeout.Infinite) fits. I am keeping the background thread, because the API serves from its constructor and never returns.

The cost is that Enter no longer stops the example. Ctrl+C or killing the process does it now, so the usage text in the summary has to say "runs until stopped". The return 0 after the sleep can no longer be reached, but Main still needs it to compile. A check should start the example with stdin closed and confirm that /api/hello still answers.